On Android, the network service can say a cellular or Wi-Fi link is available even when the device reports no active connection. IsMobile and IsWifi only check whether some interface of that kind is up, so they can be true while IsConnected is false. Code that picks behaviour by link type then gets contradictory answers. Both should report false whenever the device is not connected.

Right now IsConnected asks the ConnectivityManager whether ActiveNetworkInfo is connected. IsMobile and IsWifi work differently: they scan UpInterfaces() for interface types. IsMobile looks for Ppp, Wwanpp or Wwanpp2, and IsWifi looks for Wireless80211 or Ethernet. An interface being up is not the same as the device having a usable connection. A radio link can be up while ActiveNetworkInfo says it is not connected, for example while the link is being set up or torn down. Callers can then see IsConnected false alongside IsMobile or IsWifi true.

The simplest consistent rule is to gate both properties on IsConnected, so neither can be true unless the device is connected. I am keeping the interface scan rather than switching to ActiveNetworkInfo's type. The scan still decides which kind of link is present, and I only want to add the connected condition, not change how type is classified. IsConnected comes first in the expression, so the scan is skipped when offline. IsRoaming stays false. The doc comments need updating to say "while the device is connected". A test should pin down that with no active connection both properties are false even when a matching interface is up, and that a connected device with an up Wi-Fi interface still reports IsWifi true.